The FIFO task scheduler has a shutdown race. A task queued while the scheduler is being disposed can pass the "disposed" check, and then get enqueued after the worker thread has already stopped. When that happens the task never runs and no error is raised. Submitting work during or after disposal should either reliably run it or reliably fail with the existing error. The signal handle should also be released when disposal finishes.

Today QueueTask reads stopThread, then enqueues into tasks and sets signalThread, with nothing tying those steps together. Dispose sets stopThread and signals the worker without any coordination. So a submitter can see stopThread as false and get preempted. Dispose then flips the flag, the worker observes it and exits, and only after that does the submitter enqueue. The task sits in the queue forever and its awaiter hangs. I want the check and the enqueue to be one atomic step with respect to setting the flag. Taking a lock on tasks in both places does that. Either the task gets into the queue before stopThread becomes true, or the submitter sees true and throws the InvalidOperationException. I'd rather lock than switch to a volatile flag or a compare-exchange, because a flag alone can't close the check-then-enqueue window.

I still need to confirm that the worker loop drains everything already in tasks before honouring stopThread. If it doesn't, the lock alone won't prevent stranded tasks. After Join returns, the worker can no longer touch signalThread, so I can dispose it there without risk.

A test should hammer QueueTask from several threads while Dispose runs concurrently. It should assert that every submission either completes or throws, and that none hang.